The mouse input manager stamps every event it dispatches (left and right button down, up, click, and move-while-held) with a type written as a bare string literal at each dispatch site. Any listener has to repeat the same text to recognise an event. A typo on either side fails silently, and the names are already inconsistent: the move events read differently from the down, up and click ones. Event types should come from one shared, compile-checked definition that both the dispatcher and every listener use. Which events fire, and when, should stay exactly as it is.

Right now the update logic in MouseInputManager writes a literal into the dispatched data's type before each UserInputManager.Dispatch call. The literals are "MOUSE_DOWN_LEFT", "MOUSE_UP_LEFT" and "MOUSE_CLICK_LEFT", with the matching right-button set. The click literal appears twice per button, once for the same-target branch and once for the branch where nothing was hit. The move events are set on mouseMoveLeftData and mouseMoveRightData, and they use a different shape: "MOUSE_LEFT_BUTTON_MOVE" and "MOUSE_RIGHT_BUTTON_MOVE". That inconsistency is exactly what happens when names live only as scattered strings.

The underlying problem is that the event type is a stringly-typed contract between this dispatcher and whatever subscribes to UserInputManager. Nothing checks that both sides agree. Renaming or misspelling one side simply means an event is never handled. A small set of named constants on a MouseInput type fixes this. That gives BUTTON_DOWN, BUTTON_UP, BUTTON_CLICK and BUTTON_MOVE, each with a LEFT and a RIGHT variant. The compiler then catches mistakes, and listeners can reference the same symbols. I'm keeping the type as a string-valued constant rather than switching the field to an enum. An enum would ripple through the input data class, the dispatcher and every consumer at once. Constants keep the field's type and the Dispatch signature as they are, while still removing the literals. The same centralising move is being applied to the animation durations in BlockElementController, which now read from EffectsModel instead of inline numbers, so this fits the direction of the codebase.

The control flow must not move at all. Left-button clicks still require diffTime below CLICK_THRESHOLD in both branches. Right-button clicks still return right after dispatch. Move events still fire only when the last recorded position differs from mousePos in x or y, and only after AddNewPosition. The right button still adds its start position twice, as the existing comment notes. Only the value assigned to type changes. I'll replace all ten assignment sites, including both click sites per button, so no literal survives in this class.

The real risk sits outside this file. Any handler that compares an incoming type against one of the old literals will silently stop matching if the new constant values differ from those strings. That is especially likely for the move events, whose old names don't fit the BUTTON_*_LEFT pattern. I still need to search the project for every occurrence of the old strings and for comparisons against the type field, and switch those sites to the constants too. A touch input manager or other UserInputManager subclass probably emits its own literal types, and those deserve a look for consistency. I won't fold them into this change unless they share these names.

One subtlety is worth keeping in mind without changing it here. On button down, mData is assigned to both the down and move holders. The move path then overwrites type on that shared data. Whether that aliasing matters depends on whether the input data is a class or a struct, and that is the same with or without constants.

A test should simulate the input sequences and record the dispatched types. Press and release on the same target within the threshold should yield down, up and click constants in that order. A slow release should yield no click. Dragging while held should yield move events only when the position actually changes. Each case needs covering for both buttons, and should assert the right-button click path still returns early.